In the combat presentation code, the branch that recovers after a rejected move names its out variable `actor2`. The name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the recovery logic reads clearly, with no change to behaviour.

After a rejected move, the handler unlocks input and then decides what to show. If `TryGetActivePlayer` returns an actor whose Id ordinally matches `actorId` and `CanActorMove` holds, it reopens move targeting using `MovementQuery.Calculate`. If the same actor is active but cannot move, it shows its command menu. Otherwise it falls to the else branch. The out variable is called `actor2`, probably to avoid a clash with an `actor` elsewhere in the method. Its real meaning is "the current active player", so `activePlayer` describes it better.

This is a rename only. The second `TryGetActivePlayer` call reuses the same variable through `out activePlayer` rather than declaring a new one, just as it reuses `actor2` today. I should check that nothing else in the enclosing scope already declares `activePlayer`, or this will not compile. No tests need to change, because behaviour stays exactly the same.